When a script client drives the program over its TCP scripting connection, a register write changes the device, but the register's value and the controls in the window that show it stay as they were. Script calls that run macros or show messages and dialogs are also not run on the window's thread. The wanted outcome: scripted writes keep the window in step, and scripted macro runs behave as they do from the UI.

Today, when recording is off, the write path calls SPIWrite(addr, data, regword_len) and then goes on to the timestamp handling. Nothing updates the cRegister image or the controls bound to that address. So after a script writes register 8, a checkbox such as PdwnChkBx still shows the old state. I will call a helper right after SPIWrite. It finds the register with FindReg, sets Regval from a BitVector of the written data, and calls LoadCtrls for that address. An unknown address is skipped. RunMacros and RunMacro are reached from the script server, probably on a worker thread, and they show message boxes. Each one marshals itself onto dCtrlr.MW with Invoke when InvokeRequired is true, then returns.

I use Invoke rather than BeginInvoke so the script's reply waits for the macro to finish. The same guard goes on ShowErrorWin, RunCalComparator and ReadDeviceCalWrapper. A test should send SPIWriteEnc and SPIRead over TCP and check both answers and the checkbox. It should also check that an unknown method returns an Error result. It has to pump events while it waits, or Invoke deadlocks.